In the Center form's list tab, each student who has a track should appear once, with a running number in the first column. Instead, adding a student now inserts several blank rows with no number, so the list is padded and unnumbered.

When a student passes the display filter on ComboBox1 (all, 文系 only, 理系 only, and so on), the loop calls DataGridView3.Rows.Add(reck + 1) and then fills cells 1 to 3 at row index reck. reck + 1 is an Integer, so overload resolution picks Rows.Add(count As Integer). That overload adds that many empty rows. It does not add one row whose first cell holds the value. The grid therefore grows by reck + 1 blank rows each time, and column 0 never gets the sequence number.

Boxing the argument with CObj forces the ParamArray Object() overload, which adds a single row with the number in cell 0. I prefer that to adding a row and then setting Item(0, reck) separately, because it keeps the existing one-line shape. The test should show two students marked 理系, then check that student 101 appears once with the right name. It should also check that every non-new row has cell 0 equal to its index + 1.